The FTP download helper in the Live Update code is named as if it only fetches XML. It is used for the autoupdate.xml manifest, but it is also used to download every file listed for update into the Update folder. Those files are arbitrary update payloads. The misleading name makes the update flow harder to read and maintain. The helper also copies each parameter into a local variable for no reason. I'd like the helper's name to match what it does and its body simplified, with download behaviour, paths and URLs staying exactly the same.

The private helper GetXmlFromFTP takes a file name, a local directory, a sub-path on the server and the FTP address. It opens a FileStream at path + "\\" + fileName with FileMode.Create and builds an FtpWebRequest for "ftp://" + address + "/Albatross2008/" + ftppath + "/" + fileName. It uses DownloadFile in binary mode with fixed credentials. Nothing in it is XML-specific. It has three call sites. Two fetch "autoupdate.xml", one into Application.StartupPath and one into Path.GetTempPath(). The third, inside the update loop, fetches each row's file into strAppPath\Update\<subfolder>. So the name no longer describes the function.

My plan is to rename it to GetFileFromFTP and update all three callers. I considered splitting it into an XML-specific wrapper and a generic downloader, but the work is identical, so a second method would only add indirection. Inside the method, strPath, strFile and strftpname are straight copies of path, fileName and ftpadress and are never modified. I'll drop them and use the parameters directly. The declared FtpWebRequest objFTP and the surrounding try with fsLocalFile and response stay as they are. The rest of the method, presumably the copy loop and cleanup, keeps its current form. I'm not touching the credentials or the hard-coded "/Albatross2008/" segment.

The edge cases to preserve are the concatenations. When ftppath is empty, as in the manifest calls, the URL still contains the double slash between "Albatross2008" and the file name, exactly as today. The local path is still joined with a literal backslash. Because I'm substituting identical values, the resulting strings are byte-for-byte the same. The parameter spelling ftpadress is a bit odd, but I'll keep it to limit the change to the rename. The method is private, so nothing outside this class should depend on the old name. I'll still search the project for GetXmlFromFTP to confirm no other references remain, including anything that uses reflection or strings.

There is no behavioural change to assert, so a test would mainly pin down that the generated URI and local file path are unchanged for both cases: an empty ftppath and a subfolder ftppath. A smoke run of the update check against a server should still download the manifest into the startup and temp directories, and the listed files into their Update subfolders.